In the display wizard, an MU120 SDI sensor offers only three variables, and Temperature is not among them. If a panel is set to show temperature for such a sensor and the sensor is picked again, the stored choice falls through to the default and the panel goes back to Unscaled. The wizard should list Temperature for MU120 SDI sensors and keep it selected when one is chosen again.

In the sensor-change handler, the cfgMU120SDI branch fills sbVariable with three entries from the resource strings CBOPVarEText, CBOPVarFText and CBOPVarHText (BRIX). It then maps ActiveVariableType onto an index: Unscaled to 0, AvUnscaled to 1, BRIX to 2. Temperature has no case, so it hits the default and the panel ends up Unscaled. The existing comment says that is where temperature falls to the default. According to the new comment I am writing, SetupControls lists temperature in fourth position, after BRIX, so this handler and SetupControls disagree.

I will add CBOPVarJText as the fourth item and a Temperature case that sets index 3. That matches SetupControls, so the index mapping stays consistent across both paths. I am leaving BRIX at 2 so existing selections keep their positions, and I am rewriting the comment to describe the new order. The test sets the Mixer sensor's private customconfigs to cfgMU120SDI through reflection and restores it in finally. It picks another sensor, chooses "Temperature" by its item text, then picks the Mixer again and asserts that sbVariable still reads "Temperature".